The smart-card code compares the status word against the raw literal 0x9000 in several places, and ticket code elsewhere switches on bare numbers. These magic values make the success check hard to read and easy to mistype. The success status should be expressed by name, the same way everywhere.

Each card command in this class builds Status from SW1 shifted left eight bits OR'd with SW2. It then tests Status == 0x9000 to decide whether the statement succeeded. On success it either copies data out (the first method, starting at index 1) or returns true. The literal shows up in four places. A named value makes the intent obvious and keeps the comparisons from drifting apart. The same cleanup is happening in the ticket printing and view code, where bare case numbers are becoming named ticket types.

I'll compare against a named success code, SC_OK, holding 0x9000. I still need to check that SC_OK exists or define it, and that its type compares cleanly with the int Status. Behaviour must not change, because the value is identical. A test should confirm that a 0x90/0x00 status word still counts as success and that any other status word still takes the failure path.